When the baby profile is saved in merge mode, the screen reports success even if editing the current baby fails, because success is forced true regardless. The save result should reflect what the edit actually returned, so users aren't told a failed save worked.

Right now the save path awaits either `_user.EditCurrentBaby` (when `mergeFirst` is set) or stops the story player and calls `_user.AddBabyAndSetCurrent`. Then it sets `IsSucc = true` unconditionally after the branch. The comment next to that assignment even says success is set whatever `EditCurrentBaby` returned. So `EditCurrentBaby`'s result is discarded, and a false return from it still shows up as success.

I'll assign `IsSucc` from `EditCurrentBaby`'s return value in the merge branch. In the add branch, `AddBabyAndSetCurrent` is awaited with no result used, so I set `IsSucc = true` there after it completes. I also drop the misleading comment. An `RpcException` thrown from either call still goes to the existing catch, so IsSucc is left unset on that path. A test should check that a false return from `EditCurrentBaby` leaves `IsSucc` false. It should also check that adding a baby still reports success.